Jobs 15 to 19 have no tests yet: starting a program, composing a mail, the messenger status, and the Installer after install and after uninstall. They are hard to test because several paths stop at a modal message box and wait for someone to answer it. Install and uninstall also depend on what Outlook and Outlook Express leave in the registry and on disk. The shared registry test base should let these tests answer a box as a person would, set up that mail-program state, and clean up after itself without touching the user's real folders.

The base class already saves the registry keys it lists, remembers every path passed to Made so Dispose can delete it, and offers Seed for writing registry values and ProgramFolder for files shipped with the tests. That covers plain registry work. The new Installer and Misc tests need three more things: a way to get past message boxes, folders that are cleaned up safely, and a ready-made Outlook and Outlook Express state.

The boxes are the hardest part. StartProgram reports a bad path in an information box, and the Installer shows errors and asks a yes/no question on uninstall. These calls block the test thread. I could put an abstraction around the box in the product code, but that means touching code I want tested as it ships. I will start an xdotool process before the call instead. It waits with --sync for any visible window, pauses 0.5 seconds, focuses the window and sends the keys I give, so "Return" accepts and "Tab Return" picks the second button. Answered waits up to 10000 ms and is true only if xdotool exits with code 0, so a box that never appears fails the test instead of passing quietly. If a test throws before that, the process could hang around, so Dispose kills it if it is still running. The weak spot is the ".*" name match: it accepts any visible window, so this only works where the box is the only thing that shows up on the test display.

For folders, the Quotes signature folder sits under the user's ApplicationData. Registering it with Made would delete the folder, or its parents, even when they were already there. So the new helper walks up to the top-most folder that is missing, registers only that one, and then creates the whole path. A folder that already exists is never registered.

Outlook's signature location comes from the AppData value under Explorer's Shell Folders. I will point that value at a temporary folder made with Made, so Outlook signatures never land in a real profile. I also seed the Outlook profile key and return the Microsoft\Signatures path beneath it so the test can look for QOutlook.HTM there. For Outlook Express I seed "Default User ID" as {1} and its signatures key. Both seeds pass Nothing for the name and value, and I still need to check that Seed then just creates the key. The profile path and the Outlook Express path go into protected constants so tests can read them back. Software\Microsoft and Identities are already in Keys, so I expect the registry side to be restored, but that needs a check.

The tests should check that an answered box counts as answered, that declining the uninstall question keeps files and settings, and that accepting it removes them. Misc also needs empty strings instead of Nothing for ShellExecute under Mono.